A periodic timer misbehaves once started. Calling Start again on a running timer can fail to return, and IsRunning does not report that it is running. Assigning a new Period to a running timer also seems to have no effect. Start should be safe to call twice, and period changes should apply immediately.

The start path creates the completion source and launches the loop with _timerTask = RunTimer(), but nothing there marks the timer as running. The stop path resets _stopManualResetEvent and never clears a flag either. Code that relies on IsRunning probably sees false the whole time. A second Start then likely acts as if nothing were running and waits on state that never settles. The Period setter probably applies a new period only when the timer is running, so a change made mid-run never reaches the loop. The fix is to keep IsRunning accurate at the source. It becomes true right after the loop task is created and false once stopping has reset _stopManualResetEvent, before the period is forced to infinite. I prefer this to patching Start and the setter one at a time.

The tests should pin down two things. A second Start completes within a timeout and leaves IsRunning true. A timer started with a one-hour period ticks promptly after its Period is lowered to 20 ms.